The copy-marking form that records which record sections of a patient visit were photocopied is hard to read. Its load flag is a public field named `ret`. Locals such as `tempID`, `flag` and `UsID` say nothing about what they hold. A few calls and variables do nothing useful. Anyone changing the save logic or the checkbox stamping has to decode these names first. I want the names to state their purpose and the redundant pieces cleaned up. The form must behave exactly as it does now: the same SQL statements, the same stamping rules and the same load sequence.

The form uses a public int `ret` as a load flag. It starts at 0, and `frmSetCopy_Load` sets it to 1 after assigning `rgCheck.SelectedIndex = 1`. The cell-change handler checks `ret == 1` before stamping COPY_MAN and SET_TIME, so the clearing pass triggered during load does not stamp every row. The doc comment already has to explain what `ret` means, which shows the name does not carry that meaning on its own. I will rename it to `nLoaded` and update the comment and both uses to match. `rett` sits next to it and I do not know its purpose, so I leave it alone. Because `ret` is public, I still need to search the project to confirm nothing outside this form reads or sets it before I rename it.

In the save routine, `num2` only copies `gvMR.RowCount` to size `sSqlArr`, so I size the array from `RowCount * 2` directly. The row count cannot change between that read and the loop, because the editor has already been closed and nothing in between modifies the grid. `tempID` holds the single SET_ID shared by every row inserted in one save, so `nSetID` fits it better, and the comment above it can just say that. The per-row `flag` holds COPY_FLAG. Renaming it to `Copy_flag` matches the neighbouring `Copy_man` and `Copy_name`.

The string concatenations must stay character-for-character identical. Only the variable names inside them change: the INSERT, the UPDATE in both branches, and the condition `!((Set_time == "") || (Copy_flag != "1"))`. I will not touch the text of the statements or the branch condition. Behaviour changes are outside the scope of this work.

In the cell handler, `UsID` holds the current time formatted as "yyyy-MM-dd HH:mm:ss", followed by an extra `.ToString()` on a value that is already a string. I rename it to `strNow` and drop the extra call. The stamped value stays the same.

In Load, `getCurPatientID()` and `getCurPatientVisitID()` are followed by `.ToString().Trim()`. Removing the `ToString()` only compiles if both return strings, which they probably do, but I need to check their declarations. If either one returns another type, the call has to stay for that one. If they return strings, a null return throws before and after the change, so the edge case is the same either way.

For testing, the main point is that nothing observable changes. Saving a grid with a mix of ticked and unticked rows should produce the same `sSqlArr` contents as before, with one shared SET_ID across every INSERT. Opening the form should leave all rows unticked, with no operator or time stamped. Ticking a row after load should stamp the current operator and a time in the same format. A project-wide build will also catch any outside reference to the old public field name.